On MySQL, the licence count's boundary-name query fails because the consumer statements it wraps return the name column twice, so the derived table has duplicate column names. It should run on MySQL and return the boundary name like on the other databases.

For MySQL, the counting code wraps `boundarySql` as a derived table: it selects `Name` from it, orders by `Name`, limits the result to `total + 1` rows, and applies `LicenseHelper.GetLicBoundaryString` to the outer result. The consumer statements yield five columns, and the name appears twice among them. MySQL rejects a derived table with duplicate column names, so the query fails before any row is read. Renaming the columns inside each consumer statement would also fix it, but those statements are shared with the DB2 branch and the other database types. I would rather not touch them. Instead I give the MySQL wrapper a common table expression with an explicit column list (Id, Name, Description, ParentId, SortName) and select `Name` from that. The ordering and limit stay the same.

This ties the wrapper to exactly five columns in that order. If a consumer statement ever changes shape, this breaks, and the comment says so. WITH needs a MySQL version that supports common table expressions, so the minimum server version probably needs a look. A test against MySQL should add several agents and check that the boundary query runs and returns the boundary string for the name at the expected position.